Converting pixel coordinates to rectangular stage coordinates calls a generic point-transform method on the pixel-to-stage converter. That name hides what the conversion actually produces. The converter's API should state the conversion explicitly, so callers cannot confuse pixel and stage spaces or apply the wrong transform.

Right now both GetRectStageCoordinateFromPixelCoordinate and the perimeter-centroid path call _pixelToStageConverter.TransformPoint. The outer method already carries a descriptive name, but the converter underneath exposes only a generic transform. That makes it hard to tell which frame a result is in, and it leaves room for callers to mistake rectangular stage coordinates for some other stage space. I plan to route both call sites through a converter method with the same explicit name as the wrapper. The alternative of keeping TransformPoint and adding comments would not help callers who read only the method name.

Behaviour should stay the same. The centroid is still computed in pixels, converted to stage, and the size is still measured in pixel units from the perimeter and never transformed, as the existing comment says. The converter's type needs the method, renamed or added, and any other callers of TransformPoint probably need updating too. A test should check that the converter method returns the same stage point the old transform did for known pixel inputs, including the centroid path.